For gas completions with exactly one usable well test, recalculating the deliverability terms clears SlopeN and ConstantC before the one-point test processing runs. That processing needs the prior values, so the result comes out wrong. The one-point case should start from the model's existing terms.

Right now the recalculation returns early unless IsGasCompletion is true. It then sets SlopeN and ConstantC to Double.NaN and filters FluidLink.TestData down to the tests that IsDefined accepts for the given pressure. With one qualifying test it calls WellTestOnePointProccess. With more than one it goes to the multi-point branch. The single-test routine works from the terms the model already held, probably the existing slope, so after the reset it only ever sees NaN.

I keep the reset at the top, because the zero-test and multi-point paths rely on starting from NaN. I capture SlopeN and ConstantC just before the reset and put them back only inside the single-test branch, right before calling WellTestOnePointProccess. Moving the reset into each branch would also work, but it changes more flow than this needs. If the earlier values were themselves NaN, the one-point routine receives NaN as it did before, so nothing gets worse. A test should set known SlopeN and ConstantC, give exactly one defined test, and check that the one-point result uses those values. It should also confirm that the zero-test case still ends with NaN.